The failing-step theory in the ExecuteTree tests takes more parameters than it uses. Both cases pass "PCLR1" as the revision, and the guard for an empty missing path is never hit. This makes the test look more general than it is. It should state plainly what it checks: deleting one data file makes ExecuteTree of CMP1R1 with PCLR1 fault, and the target's objects stay the same.

Today AFailingStepFailsTheCallAndLeavesTheTargetsObjects takes three parameters: missing, revision and message. Both InlineData rows pass "PCLR1" as the revision, so that parameter never varies. The body deletes the file only when missing is not empty, but neither row passes an empty string, so that branch is dead. The same cleanup is happening elsewhere in the suite: the FilterTests OutJob/SimModel test and the compiled sample plug-in in the fixture are being dropped, and the Execute helper is being removed. Here I only need to make this theory honest.

I'll drop the revision parameter and pass "PCLR1" directly to ServiceTests.ExecuteTree. I'll also drop the empty-string guard and delete the file every time. I keep both cases: the missing Catalog.xml, which makes the PCL filter fail, and the missing PCLR1.zip archive. Each still asserts that the fault's ExceptionMessage contains the file name, and that Vaults.Objects(target) matches the snapshot taken before the call. No new edge cases come in. A future case that needs no deletion would have to bring the guard back, and I'm not adding one now.